Two locals in the service's HTTP methods have unclear names. In the GET-data method the deserialized payload is named `responce`, a misspelling that is easy to confuse with the nearby `response`. In `Sync` the serialized request body is named `sss`. Both should get names that say what they hold, with no change in behaviour.

In the GET-data method, the body is read into `content` and deserialized into a `GetData` object named `responce`. Its `result` then goes into `GetDataResultWithLog` with `RawData` set to the empty string. Having `responce` sit next to `response`, the `HttpResponseMessage`, makes it easy to read or type the wrong one, so I'll call it `data`. In `Sync`, `sss` is the JSON-serialized `syncData` that gets wrapped in a UTF-8 `StringContent` and posted to `ApiUrl + "/sync/"`. I'll call it `json`.

Both are method-local names, so nothing outside these methods can depend on them and no other file needs to change. I'm not touching the deserialization, the request, the empty `RawData`, or the way a 500 becomes a plain `Exception` before `EnsureSuccessStatusCode`. Because the behaviour stays the same, no new test is needed. Existing tests should pass unchanged, and it should still build.